Saving an Equipment element into an elements file of version 123 up to 129 gives the wrong layout. The extra unknown integers and the required race are written only from version 130. Files in those versions should be written in the layout they use.

In Equipment's write path, the unknown integers from index 8 onward are guarded by `If Me.Version >= 130`, and so is `RequiredRace`. Everything else around them is written unconditionally, including the required-faction fields. So for a file whose version falls between 123 and 129, these fields are left out. The record is then shorter than what the format for that version expects, and every later element is misaligned. The threshold the write side should use is 123, so I lower both guards from 130 to 123. The read side probably has matching checks, and I still need to look there so reading and writing use the same threshold.

A test should save an Equipment at a version in that range and at one just below 123, reopen each, and check that the fields round-trip. The record length should also change only at 123. The test helper that builds an empty file needs to take a version and a list count for this.